The stacking tool's "switch sides" action does not actually switch sides. Every time it runs, the box ends up in the same centre mode no matter which side it started on. It should move the box to the centre of the opposite side, so users can flip back and forth between inside and outside.

Right now SwitchSides calls _stackingTool.UpdateStackingMode twice on every call: first with an InsideStackingModeCenter, then with an OutsideStackingModeCenter. Whatever UpdateStackingMode does with the second request decides the outcome, and that outcome never depends on the current mode. So the result is the same each time, and toggling is impossible. The fix is to branch on this mode's own Mode value. If it is at or past StackingModeType.OutsideCenter, I request the inside centre mode. Otherwise I request the outside centre mode. Either way there is exactly one call.

The >= comparison assumes the enum puts every outside value at or after OutsideCenter and every inside value before it. I still need to check the StackingModeType ordering to confirm that, including any non-centre outside variants. A test should show that an inside mode switches to outside centre and an outside mode switches to inside centre. It should also show that calling SwitchSides twice from the new mode returns to the original side's centre.